The water settlement adjustment gets the day counts wrong when a tariff change falls inside the period. Second-price parts count both end dates, while first-price parts and the full reading period do not, so days are counted twice and customers are overcharged. The description's part amounts also disagree with its bracketed total. Separately, when both meter readings fall on the same date, the calculation throws a divide-by-zero error instead of producing a result. The days in each part should add up to the whole period, the description should match the charge, and same-day readings should not crash.

When a second tariff period applies, this calculation counts days in two inconsistent ways. The first-period days in the reading period, `WaterDaysInPeriod`, are the ceiling of `SecondPeriodStartDate - LastReadingDate` with nothing added. `calculatedSecondPeriodDays`, however, adds one to `MeterReadingDate - SecondPeriodStartDate`, so the two parts together come to one more than the full reading period. With a last reading on 1 Jan, a change on 11 Jan and a meter reading on 21 Jan, that gives 10 and 11 days. The days-to-adjustment split has the same fault: `WaterDaysToAdjFirstPeriod` has no +1 but `WaterDaysToAdjSecondPeriod` does, and `WaterExtraSubtotal` uses that inflated figure for the second-price charge.

The underlying cause is that the change date is counted in both parts. A difference of dates already covers one end, so a single convention across all parts is needed. The first-period formulas and the full-period day count already leave out the +1, so the fix is to drop the +1 from the second-period formulas. I prefer this to adding +1 to the first-period ones. That would make the parts sum to two more than the span between the readings, and it would touch more code for no gain. After the fix the examples become 10 and 10 days, and 4 and 5 days for meter 21 Jan, change 25 Jan and adjustment 30 Jan, which now add up to the 9 days to adjustment.

The description string for the second-period case has to change with the calculation. At the moment each displayed part amount adds one day, while the bracketed total adds one day only to the second part. The text therefore disagrees with itself and with the charge actually worked out. I'll remove every +1 there, so the parts use the same day differences as the calculation and the bracketed total is just the sum of the two rounded parts. One thing still needs a look: the description uses raw `TotalDays` on `AdjustmentDate` without `.Date` and without the ceiling that the calculation uses. If the dates carry a time of day, the displayed amounts could probably still drift slightly from the subtotal.

The zero-day case is a separate bug. The guard returns early only when `WaterDaysInPeriod < 0`. Readings on the same date give zero, and the division into `AverageDailyUsage` then throws `DivideByZeroException`, as the existing comment already admits. Changing the guard to `<= 0` sends that case down the same early return, which sets the days to 0 and returns the item without computing an average. I won't invent a per-day figure for a zero-length period. That early return leaves `AverageDailyUsage` and the extra charges as they were, and I should check that callers cope with that.

The negative-days clamp on `calculatedSecondPeriodDays` stays as it is. The comments that describe the old counting, including the one that points to a line number, need rewriting so they state the consistent rule and the corrected examples.

Tests should cover several cases. Same-day readings should return without an exception. The 1 Jan, 11 Jan, 21 Jan case should give 10 first-period and 10 second-period days. The 21, 25, 30 Jan case should give 4 and 5 days to adjustment, with `WaterExtraSubtotal` matching those counts. The bracketed total in the description should equal the sum of the two part amounts shown before it and agree with the computed extra charge.